The map-icon navigation code in LevelOnMap is hard to read and risky to touch. Many locals have meaningless names like num, num2 through num10, array, v, obj and data2. This is worst in the routine that splits the directions around a level icon into non-overlapping sectors. Anyone fixing a controller-navigation bug on the level map has to decode these by hand.

The wanted outcome is the same code with descriptive local names, so the purpose of each value is clear. Map navigation, unlock checks and sector boundaries must behave exactly as they do now.

Today LevelOnMap does four things in the parts I care about. It reads the save slot's progression to decide if a level is unlocked. It resolves neighbour containers into a MapNavigationData array. It builds navMap, a list of angular sectors around the icon. And it looks up which sector contains a stick direction. The logic is reasonable, but nearly every local has a placeholder name. In BuildNavigationMap, num through num10 carry the current sector's min and max, the other entry's min and max, clamped copies of each, and two overlap amounts. The reader has to rebuild all of that from scratch.

That sector loop is where readable names matter most. For each entry j, the sector starts as its angle minus and plus tolerance. It is then compared against every other entry k. If k's lower edge intrudes past j's upper edge, j's max is pulled back by half the overlap, but never below j's own angle. The wrap case is when k's min goes below 0 while j's max reaches 360. The lower edge is handled the same way in mirror. So I will call j's edges sectorMin and sectorMax, k's edges otherMin and otherMax, the wrapped copies the same names with a Clamped suffix, and the two shrink amounts maxOverlap and minOverlap. With those names, each condition reads as the comparison it is.

I am deliberately renaming only, not restructuring. The code hints at a cleanup: the wrap test appears once in each if condition and again in the ternary that sizes the overlap. It is tempting to pull that into a helper or a bool. But sector edges depend on the order of comparisons and on the mix of raw and clamped values, and small reorderings could move a boundary. A rename keeps this change clearly behavior-neutral. Any restructuring can come later, on top of readable names.

The other renames are simple. In the unlock check, the unused outs num2 and num3 become lastUnlockedCheckpoint and lastUnlockedPlayTime, to match the GetProgression call. The neighbour array becomes neighbors. In BuildNavigationMap, v becomes ownPosition, obj becomes targetIcon, data2 becomes targetConfig, and vector becomes direction. In the final lookup, num becomes sectorIndex.

A few details need checking. The FindIndex lambda captures polarAngle, which is unchanged, so capture behavior stays the same. The new local direction in BuildNavigationMap shares a name with the lookup method's parameter, but they are in different methods, so there is no clash. targetConfig must not collide with the data parameter. Each j iteration reassigns sectorMin and sectorMax in place. That mutation across k iterations has to survive, which it does because only the names change. No other file should be affected, since every renamed identifier is a local.

For verification, the key thing is identical sector output before and after. A useful test builds a navMap with known angles and a tolerance and checks the resulting min and max values. It should include neighbours close enough to overlap and a pair straddling the 0/360 boundary, so both the normal and the wrap branches run. Then it checks that the lookup returns the same target for directions in each sector and null in the gaps. The unlock flag should also stay the same for levels before, at and after the last unlocked one.